Several list renderer callbacks in the UI code give their per-cell local the generic name `item1`. That name says nothing about what it holds and sits awkwardly next to the `item` parameter. Give these locals names that describe their contents so the renderers are easier to read and maintain, with no change in behaviour.

In this view, `OnItemRendererByItemInfo` takes `parm.itemList[index]` into a local called `item1` and reads `itemId` and `itemCount` from it. `OnItemRendererByItemProperty` uses the same name for an entry of `parm.itemList2`, which it passes straight to `SetData`. The name `item1` is easy to misread as a second cell or as the `item` parameter. It also hides the fact that one entry is an item info record and the other is item data. I want to rename them `itemInfo` and `itemData`, which reflect the list each entry comes from. I also want to keep the repeated `(item as CommonItemCom)` casts and the `AddClickShowTip` calls exactly as they are, so the cleanup stays purely a rename.

The same `item1` pattern turns up in other renderers. These include `WeeklyActivitySubView` and the three equip list renderers in `BagEquipInfo`. There the local is the `GComponent` cell, so I rename it `cell` for consistency, including the `onClick.Set` and `GetChild("grade")` uses further down. The compiler should catch any rename I miss. No new test is needed. It is enough to check that the affected lists still render and that tips and clicks work as before.